The room function number import column has no constructor that ties it to the item number column it belongs to, so the importer cannot create it. It also fails to build wherever it passes the item to runtime helpers that take a usual. The column should be creatable with a name, the project and its item number column, and it should compile.

RoomImportAttribute keeps a protected oArticleAttrib field, but nothing ever sets it. There is no constructor, so the column cannot be created at all, let alone wired to the item number column it has to be checked against. I'm adding a constructor that takes a name, the project and the ArticleImportAttribute. It passes the "ROOM" symbol and the "C" type to the SimpleImportAttribute base, because the function number is text like the other number columns. Then it stores the article attribute. ArticleImportAttribute gets a matching (name, symbol, project) constructor so the importer dialog can build the pair.

The other issue is compilation. IsInstanceOfUsual and DebugOutput are being handed oItem directly, but they want a usual, so I'll wrap it in __Usual.op_Implicit. This is the same way the article attribute's IVarPut call gets fixed. The check keeps its behaviour: when cFuncNo is non-empty and the item is not an EXISTINGARTICLE, the code logs the error and returns false. A test should cover that path, and it should also confirm the constructor stores the article attribute so validation can see it.